The tests that send something to an outside server, such as the bug report test and the newsletter test, each repeat the same setup. They find a free local port, point the game's web redirect at it, and clear the redirect in a try/finally. This ceremony buries what each test is checking, and every new networked test would have to copy it correctly. Each test should state in one line which host it redirects and then read as plain steps and assertions. The redirect should still be cleared after every test.

Today the bug report test opens a TcpListener on loopback port 0, reads the assigned port from its IPEndPoint, and stops the listener. It then sets UNITY_WEB_REDIRECT to "bugs.example=http://127.0.0.1:" plus that port and wraps the rest of the body in try/finally so the variable is reset to null afterwards. The newsletter test does the same for publisher.example. Only the host name differs, so the boilerplate is pure duplication. It is also why this file needs the System.Net and System.Net.Sockets usings.

I want a protected static helper on the shared test base, RedirectToFreePort(host). It does the port lookup, sets the variable, and returns the port, so the test can still hand that port to FormReceiver.Listen. I considered keeping a per-test try/finally around a helper call, but the base class already has a teardown that resets Host and clears UNITY_PERSISTENT_DATA_PATH. Clearing UNITY_WEB_REDIRECT there too covers every test, including ones that fail part-way, and lets the tests drop their try blocks entirely. Both tests then lose the networking usings, and the base class gains them.

One edge case stays as it is. The port is free only when it is probed, and the test still expects the first send to fail because nothing listens yet. The probe-then-stop approach is unchanged, so the behaviour is unchanged. Tests run one at a time, so the process-wide variable does not race. What the tests should still pin down is unchanged: the first send reports failure, a send with the receiver listening succeeds, and exactly one form arrives with the expected path and fields. The teardown should also leave no redirect behind for the next test.